A device's stored data is read back with a binary formatter that accepts whatever type the bytes name. If the stored data holds a type no device ever holds, it is still read in, and the problem only shows later, if at all. Stored device data should read back only into the types a device is made of. Anything else should be refused with a clear serialization error.

Today `DeserializeDevice` builds a `BinaryFormatter`, wraps the `SqlBinary` value in a `MemoryStream` and casts the result to `IDevice`. The formatter has no binder, so every type named in the stream is resolved and built before that cast. I want to restrict the types at resolution time, not check the result afterwards, because a cast or type check after `Deserialize` comes too late. So I give the formatter a private `SerializationBinder`. It accepts assemblies whose names start with "MELMENEX." and, from mscorlib, only `ArrayList`, `Hashtable`, `Guid` and `UnitySerializationHolder`. For those it returns null so default binding proceeds. Anything else throws a `SerializationException` whose message names the type and assembly.

The risk is that the list is too tight. I still need to confirm that real device graphs, including applications attached through channels, use no other framework types. The "mscorlib," prefix match probably ties this to the .NET Framework runtime. `DeserializeDevice` wraps its work in a try, so I also need to check that its catch lets the `SerializationException` reach callers. The test should read back a real device taken from `LoadOuterDevice`, after `GetApplicationFromChannel` and `Update`, and check that `ProductTypeName` matches. It should also check that a serialized `Version`, an mscorlib type outside the list, throws.